The paged raw-SQL list query builds its ORDER BY straight from the client's sort field and sort direction. Any text in those values ends up in the SQL as written. A stray word or a column named like a keyword can break the query, and callers cannot rely on what the ordering means. Sorting should only ever name result columns, and the direction should only ever be ascending or descending.

Right now `FindList<T>(strSql, dbParameter, pagination)` counts the rows, then appends `OrderText(pagination)` after "order by" on the outer `select * from (...) pagetable`. `OrderText` passes `sidx` through unchanged when it already contains asc or desc. Otherwise it appends `sord` as-is. So whatever the grid sends becomes SQL text. I want to keep `OrderText` for the cases it already serves and add a stricter wrapper just for this raw-SQL path. Rewriting `OrderText` itself could change other callers.

The wrapper splits the combined text on commas and then on spaces. The first word of each item becomes a column name in backticks, with any embedded backtick doubled. A second word that equals "desc" in any case gives " desc". Any other word gives the default ascending order, and further words are dropped. Empty items are skipped. When nothing is left, the existing `orderBy == ""` check still leaves out ORDER BY.

This works because the outer query only sees pagetable's output columns. A qualified name like "a.Col" or an expression would now be quoted as one identifier and fail, so callers that pass such `sidx` values still need a look. A test should pin that a desc sort is kept, that an unknown direction falls back to ascending, and that paging with no sort still returns rows.